Feedback mail from the settings panel fails to send. The mail server and port are hard-coded in the panel, the send timeout is far too short, and the completion handler is attached only after sending starts. Feedback should reliably reach us, and the mail server should be set in the game's settings file.

Today ConfigManager reads only BuildWidth, HttpURLHead and Version from the Config JSON. The feedback panel builds its SmtpClient with a literal host and Port = 25 and sets Timeout = 1, which is one millisecond, so a send almost certainly times out. It also calls SendAsync before subscribing SendCompleted, so the completion callback can be missed. I'm moving the host and port into ConfigManager as SmtpHost and SmtpPort, read once in the constructor like the other settings, and updating the header comment to list them. I'm keeping these values out of constants in the panel so they can be changed without touching UI code.

On the panel side, I'm raising the timeout to 30000 ms and subscribing the handler before calling SendAsync. The Config file needs the new keys. The cast to int will probably throw if SmtpPort is missing or is a string, so that file still needs a look. A test should check that both values are read from the settings file and that the completion callback fires.